The generated protobuf serializers for our message types (challenges, machines, jackpots, bets, puzzles and the rest) name the varint wire type as WireType.Varint. The ProtoBuf library this project builds against calls that member Variant, so the serializer code does not build. Every varint field, whether int32, int64 or bool, written singly, repeated or packed, should refer to the wire type by the name the library actually has. The bytes on the wire must stay exactly as they are today, so that the client and server continue to agree on every message.

Across the serializer pieces, each writer has the same shape. It reads a member, skips it when it holds the default (zero, false, or 0L for longs), and otherwise writes a field header followed by the value through WriteInt32, WriteInt64 or WriteBoolean. For every one of those scalar fields, the header passes ProtoBuf.WireType.Varint. Repeated longs such as the jackpot list do the same for each element. On the read side, the packed branch checks for WireType.String, opens a sub-item, and loops while HasSubValue reports more varints, again passing WireType.Varint.

The cause is only a naming mismatch. As I understand the library version we reference, the varint wire type is spelled Variant, so every reference to Varint fails to resolve and the whole partial class ProtoMessageSerializer cannot compile. Nothing about the encoding logic is wrong. The default-skipping, the ordering of fields, the extension data written back through AppendExtensionData, and the choice of plain varint instead of zigzag for int32 and int64 can all stay exactly as they are. The comments about negative int32 values costing ten bytes and about zero being skipped remain accurate.

I could instead upgrade the library to a version that spells the member Varint. I could also add a local alias, or cast the underlying enum value at each call site. Upgrading would pull in API and behaviour changes well beyond this problem. An alias or a cast would leave the code reading differently from every other use of the library and would hide the intent. The simplest choice is to use the library's own member name, Variant, wherever the varint wire type appears. It is the same enum member, so the emitted headers are unchanged.

Because this is a pure rename of an enum member, the edge cases are about completeness, not behaviour. I need to cover headers on single fields, headers inside the foreach and enumerator loops for repeated int64 fields, and the HasSubValue argument in packed readers. If the reader were missed, it would still fail to compile. The other wire types must stay untouched: WireType.String for strings, sub-messages and packed blocks, and whatever the double field in AnalysisLogReq uses. A comment elsewhere describes the writer's "Varint wire type" in prose. That reads fine as a description of the encoding and does not need to become "Variant".

The same class is split across several files. The AnalysisLogReq writer, the pieces with id/name/code/status and init_list/min_bet, and the new file that fills in the missing writers and readers all need the same spelling. Otherwise the partial class still will not build. That new piece, with its static constructor listing the known types, has to follow the convention from the start. I should also search the rest of the project for any remaining WireType.Varint, including references written with the global:: prefix.

For tests, the key property is that the output is byte-for-byte unchanged. A round-trip test on a few representative messages would cover it: a challenge with nonzero ids and true booleans, a jackpot message with a repeated int64 list, and a machine with a rate. The test should serialize, check that the field headers carry the varint wire type, and deserialize back to equal values. Feeding the reader a packed int64 list should confirm the HasSubValue path still collects every element in order. A message whose fields are all default should still serialize to nothing beyond its extension data.